The relative deviation in the feedback averaging skips every element with a negative mean, so signals that sit below zero never add to the reported deviation and it reads too low. Negative means should count by their magnitude. Only means that are effectively zero should still be left out.

In the loop over i, j, each feedback value's distance from avgVal is taken with Abs. That distance is added as delta / avgVal / N * 100 only when delta > 1e-10 and avgVal > 1e-10. Because the guard is one-sided, any element with a negative mean is dropped just as a zero mean is. The comment even says negative means are excluded. That is a sign bug, not a real rule. The guard exists to avoid dividing by a near-zero mean, and a mean of -2 is no more risky than a mean of 2.

I will test Abs(avgVal) against the threshold and also divide by Abs(avgVal). If I only widened the condition, a negative mean would give a negative contribution and cancel out positive ones. Means within 1e-10 of zero stay excluded, and I will reword the comment to match. Tests should check that avg -2 with values -1 and -3 over N=2 gives 50%, the same as the positive case, and that a mean near zero still adds nothing.